On non-Windows systems, saving a scanned page can still end up with backslashes in the path. This happens when the chosen save location, the format suffix or the default backup directory contains them. The image and its preview then go to odd file names, or the folders are not created where expected. Separately, converting a page that has no recorded resolution fails. Scans should save to the right place on every platform, and pages without resolution data should convert without error.

Right now the save path is built from locationComboBox.Text, the directory separator, the name from GetCurrentFileName and formatStr. Only the file name part has its backslashes replaced with Path.DirectorySeparatorChar. The location text and formatStr pass through untouched. So a location typed or stored with backslashes gives a path that only makes sense on Windows. The preview path is built the same way: Path.Combine with MDUtilities.DefaultBackupDirectory, plus ".jpg", with no normalisation at all. Further down, the RGB conversion calls rgb.SetResolution with the page's HorizontalResolution and VerticalResolution unconditionally. A page with a zero resolution probably makes that call throw.

My fix is to normalise the whole assembled string once, after concatenation, instead of normalising individual pieces. That covers every part, including formatStr, and stays a no-op on Windows, where the separator is already a backslash. I keep fileName as GetCurrentFileName returns it, because the folder names are written with backslashes. I'll note that in a comment so nobody "fixes" it back. The preview path gets the same replacement. For the resolution, I guard the call so it only runs when both values are greater than zero. This mirrors the existing xPelsPerMeter/yPelsPerMeter check earlier in the file, and otherwise the bitmap keeps its default resolution. On Unix, a real backslash inside a directory name would also be converted. I accept that as the lesser problem.

Other places that build paths from these sources probably need the same treatment and still need a look. A test should check three things. First, a location and backup directory containing backslashes produce a saveFilePath and previewPath with only the native separator. Second, the directory gets created. Third, a page with zero resolution converts without throwing.